Layer name checks today only report whether a new name is acceptable. Callers cannot tell why a name fails. It might be empty, hold a forbidden character, be layer 0 or another system layer, or already be used. Each case needs its own message or handling. A default choice is also wanted in the second-to-last enum in this file, the one whose values run through ChataignierMap.

In the database class, IsValidLayerName returns a Boolean. It is true only for a non-empty trimmed name that GetLayer does not find. I am changing it to return a code, so this shared Tools enum file needs a result type. There is one value each for valid, already existing, an invalid character, an empty or missing name, a system layer, and layer zero. Several callers probably already use different words for the same outcome, such as AlreadyExists, CodeExists, eNewNameAlreadyExists, IsEmptyString and NoCode. So I alias those names onto the four base values, the way NameTooShort aliases TooShort and ExistingLayerDeleted aliases CanDeleteLayer. The system-layer and zero cases get their own numbers, 4 and 5, because the function separates them. The enum that ends at ChataignierMap = 11 gets a bracketed [Default] = 12, because Default is a reserved word.

Any caller that treats the result as a Boolean must now compare it against Valid. Those callers still need a look, since an implicit conversion would read Valid (0) as False. Tests should check that each alias has the same value as its base, and that every kind of input maps to its code.